The achievement list code is full of noise that makes it harder to read and maintain. It has redundant casts on component lookups and numeric values, and the scroll position is held in a variable with a meaningless name. The code should read cleanly, with the same behaviour: slot lookup, row layout, the count label and scrollbar positioning must all work exactly as they do now.

In CWAchieveList, slots are fetched with GetComponent<CWAchieveSlot>() followed by "as CWAchieveSlot". The generic call already returns that type, so the "as" does nothing. Row positions build a Vector3 with (float)-nY. The scroll value is computed as 0.0422f * (float)nQuest, stored in a local called as1, clamped with "as1 = (float)1" when it reaches 1 or more, and then assigned to m_kScrollbar.value. All of these casts are implicit conversions the compiler performs anyway. The name as1 says nothing about what the value is. This tidy-up belongs with the wider cleanup in CWAchievement, where magic quest numbers become TYPE enum values and the same redundant "as" casts are dropped.

I'll remove the casts and rename as1 to fScroll, leaving the logic alone. The int-to-float promotions are exact for any realistic index or row offset, and an int literal 1 assigned to a float gives 1.0f, so results stay bit-identical. The clamp stays at ">= 1", and m_fRate still reads back from the scrollbar. A test should confirm that for a given nQuest, the scrollbar value, the "{0}/{1}" count text and each row's y offset of -(i * m_Height) are unchanged, including when the product exceeds 1 and gets clamped.